The application settings class is harder to read than it should be. The private field behind the default vertex stroke setting holds a Brush but is named as if it held a colour, which misleads anyone reading or extending the code. The static brush initialisers and the Save/Load methods are cluttered with casts that add nothing. The exception policy name used by Save is a bare string literal. I want this class tidied so it reads clearly, with no change to runtime behaviour. The settings file format stays the same, and Save and Load keep their error handling.

Today the settings class keeps each brush in a private instance field. That field starts from a static value: either the application resource found through TryFindResource or a hard-coded SolidColorBrush. The field for the default vertex stroke is called vertexDefaultStrokeColor, although its type is Brush and it is initialised from vertexDefaultStrokeBrushResource or vertexDefaultStrokeBrushDefault. Every other field follows the "...Brush" naming, so this one stands out and suggests a Color value that is not there. I rename it to vertexDefaultStrokeBrush and update the getter and setter that use it. The field is private. XmlSerializer works from public members, so the persisted XML should not change, and the public property keeps its name.

The rest of the clutter is casts that change nothing. Passing (object) "Name" to TryFindResource, which takes an object, is redundant. So is casting null to Brush in a conditional whose other branch is already typed Brush through the `as` cast, and so is upcasting a new SolidColorBrush to Brush on assignment. In Save and Load, the (Stream) casts on the IsolatedStorageFileStream, the (object) this passed to Serialize, and the (object) ex.ToString() passed to Logger.Writer.Write can all go. So can the typed nulls on the local variables. I keep the (Color) cast on ColorConverter.ConvertFromString, because that method returns object, and the (ApplicationSettings) cast on Deserialize for the same reason.

The one place where dropping a cast needs care is overload resolution. IsolatedStorageFile.GetStore has a (scope, Type, Type) overload and a (scope, object, object) overload. With untyped nulls, C# picks the more specific Type overload, so GetStore(scope, null, null) binds as before. Serialize has TextWriter and XmlWriter overloads as well as Stream, but an IsolatedStorageFileStream converts only to Stream, so the call is unambiguous. For Logger.Writer.Write, I still need to check that a string first argument binds to the same five-argument overload that the explicit object cast selected today.

For the policy name, Save currently passes the literal "UIPolicy" to ExceptionPolicy.HandleException. I replace it with a named constant on the class so the name is stated once and its purpose is obvious. The constant must hold exactly "UIPolicy". Any other value would send Save failures through a different policy, or through none. The rethrow-with-`throw;` path and the swallow path stay as they are. I am not changing the failure semantics of FileMode.Create truncating the file before serialization, nor the empty-file handling in Load. The existing comments still describe that behaviour accurately.

Other files probably need a look. Anything that reads or writes the stroke field by name, for example through reflection or a designer binding, would break with the rename. Since the field is private, that is unlikely. If the constant is meant to be shared, other places that pass "UIPolicy" may be worth pointing at it, but that is optional.

A test should pin down that this stays a pure refactor. Saving an ApplicationSettings instance and loading it back should round-trip the stroke brush, and the serialized element names should match what an older build wrote, so existing users' settings files still load. Setting the stroke property to a different brush instance should change what the getter returns. Assigning the same instance should leave it untouched. If the test harness can make Save fail, it should confirm that the failure is still routed to the "UIPolicy" policy.